The backing fields behind the AssignGate and AssignPinNumber properties have unclear names that say nothing about what they hold. This makes the class hard to read and maintain. They should be named after the properties they back, with no change in how the class behaves.

Each property stores its value in a private string field with an unclear name, uep for AssignGate and ueq for AssignPinNumber. The setter compares the field to the incoming value. When the field is null or the value differs, it raises OnBeforePropertyChanged, stores the value, then raises OnAfterPropertyChanged. The comment notes that a null field always goes through the setter path. Anyone reading the getter, the setter or the code nearby that joins pin_numbers into AssignPinNumber has to work out which opaque field belongs to which property. I'll rename the fields to assignGate and assignPinNumber, the camel-case forms of their properties. I'm keeping the null check and the event order exactly as they are, so this stays a pure rename and any change in behaviour belongs in its own piece of work.

[DataMember] sits on the public properties, not on the fields, so the serialized member names probably stay the same. I still want to confirm that no reflection or other code in the project looks these fields up by name. A test should check three things. Setting a new value raises the before and after events once each, in that order. Setting an equal non-null value raises neither event. A serialize and deserialize round trip keeps AssignGate and AssignPinNumber.